When saving a material requisition fails because a referenced record is missing (storage location, cost center, approving user or year), the user often gets the raw database error instead of the intended Portuguese message. The friendly messages should appear whenever these constraint violations occur.

The catch block looks for the constraint name inside the upper-cased exception message, but it searches for the name wrapped in square brackets, such as "[REQUISICAODEMATERIAL_FK01]". That only matches if the database quotes the constraint exactly that way. Other messages probably quote it differently or not at all, so the check fails and the generic `throw;` passes the raw error up. Nearby repository code, for example the NOTAFISCALDEFORNECEDOR checks, matches the bare constraint name. I'll do the same and drop the brackets for FK01 through FK04. I'm not adding a different lookup such as regex or error-code parsing, because a bare substring is enough.

One edge case is that a bare "…_FK01" could also be found inside a longer name like "…_FK010". That needs a look at whether the schema has such names. A test should break each foreign key in turn and assert the exact message. For example, FK02 should give "Centro de custos não encontrado!". Any other failure should still be rethrown unchanged.